Several test classes switch the ERP objects on for a single test by flipping objcek=False to objcek=True in ayar.ini, reloading Default.aspx, and restoring the file afterwards in a Finally block. This is copied across the SayimfisTests, DefaultTests and TransferonayTests tests. The toggle and restore should live in one shared place on the test site helper, so every objects test sets up and cleans up the same way.

Today each objects test reads ayar.ini from site.Root, writes it back with "objcek=False" replaced by "objcek=True", and calls site.Get("Default.aspx"), probably so the site picks up the new setting. A Finally then writes the original text back and hits Default.aspx again. Four tests repeat this block word for word. If any copy forgot the restore or the reload, later tests would quietly run with objects on.

I will give Site a method that takes an Action and wraps it in the same read, replace, reload, try/finally restore and reload sequence. Each test then passes its assertions as a lambda. A Using-style disposable would also work, but the callback keeps the reload on both sides tied together and reads naturally with Sub() lambdas. Locals like fisno and xml move inside the lambda. Assertion failures still propagate after the Finally restores the ini. No new test is needed. The existing four should pass unchanged, and the next test in each class should still see objects off.